The generated game scene cannot support trading or settlers. No trader boats can arrive: there are no trader definitions, no boat prefabs, no dock points and no trade panel rows. The main inventory has no item slots. A settler who joins the colony has nothing to be spawned from, and non-player character prefabs are missing the AI and UI pieces a working colonist needs. The scene builder should produce a game scene in which the first trader can dock and trade with the player. Settlers should be able to join, work a building, and survive save and load.

The scene builder currently loads items, buildings, research and recipes, links them and produces art and prefabs for buildings. It also builds the player and non-player character prefabs. Traders never come into the picture: nothing loads their data, and no boat prefab exists for the boat manager to instantiate. The toolbox is also never given a boat manager, trader manager or trade panel slot. For a non-player character, the prefab gets only a Person component and is woken. There is no wandering behaviour, no agent, no AI, no speaker, no job-doing and no character canvas. The character manager has no spawner to create new settlers from, so a settler could not be placed even if the dialog asked for one.

For traders, I load TraderData from a "Traders" folder next to the recipes, before LinkAll, so they link like everything else. Each trader's art gets a boat prefab built the way BoatManager instantiates it. That means a Boat of type Trader, a Trader component holding its data, and an Inventory on the same object whose itemDatas are all items. The trader's stock then has data for every item type. I considered building one generic boat and filling in the trader at runtime. A prefab per trader fits the existing pattern, where each building's art carries its own prefab.

Inventories here fill item data through child ItemSlot objects. Both the trader's inventory and the main toolbox inventory need them, so I put that in a small helper. It sets hasUI and creates Inventory.numItemSlots slots, and I use it in both places instead of repeating the loop.

The trade panel clones a row per item, so it needs a row prefab with an Image, a TradeRow and a PopupScript. In the toolbox I fill the boat manager, trader manager and trade panel slots, with the trade panel marked with "!". The boat manager needs spawn, dock and destination points for traders. I set boatSpeedMult to 1 so a trader actually moves. The trader manager gets the trader list and an arriving button that needs a Button component. The panel needs buy and sell scroll-rect contents. SpriteCache and GrantOutfits also get roots of their own. I still need to check whether the trade code depends on them, or whether something else in the scene does.

For settlers, the non-player character prefab gains a Wanderer and owns agent, agentAi, speaker and doJobs, plus a charCanvas slot. A PersonSpawner sits under the character manager with male and female prefabs. Those prefabs may not have been built yet when the toolbox is assembled. So if malePerson is null, I build both with CharacterPrefab and reuse the cached pair after that. The null check covers both because they are always assigned together.

Tests should pin down the behaviour end to end. The first trader's boat docks after SpawnFirstSteelTrader and clicking its speech bubble opens the trade panel. Selling 12 wood for 4 candles, at a candle value of 2 and 50% tax, moves goods both ways, gains no friendship and dismisses the trader. Asking for 5 candles disables the trade button and changes nothing. For settlers, spawnNewCharacter should list a settler with the right name, sex and index. Saving and loading should bring back the same hunger and arrival day. A settler assigned to a Cookhouse should stay assigned through a save and load.